When a stackable buff with two or more stacks has one stack removed, only the stack count drops. The character keeps the stat modifiers of the removed stack. For example, a +3 AP buff at two stacks still gives +6 after going down to one. Removing a stack should undo exactly that stack's contribution, so the character's stats match the stacks that remain.

Right now RemoveBuffCheckStack sends non-stackable buffs, and stackable buffs with fewer than 2 stacks, to RemoveBuff. Otherwise it just decrements StackAmount. The modifiers on the character were computed from the old count and are never recomputed, so they go stale. StackBuff handles values by undoing them and applying them again around the count change. I'll follow that pattern here. I'll call BuffSpec.RemoveFromCharacter with the old count, decrement, then call ApplyToCharacter with the new count, and finally RefreshStatistic on the target's Statistic so derived stats update. I prefer this to subtracting one stack's delta by hand, because reusing the same remove/apply pair keeps adding and removing stacks symmetric for any scaling the spec uses. The single-stack and non-stackable path through RemoveBuff stays untouched. I'll also update the summary comment.

A test should stack a +3 modifier twice and check +6. Then it should remove one stack and check StackAmount is 1 with +3. Finally it should remove the last stack and check the buff is gone and AP is back to its starting value.